Tests that need a game with a prepared save each write that save themselves. The screen tests have their own helper, and the level-flow tests build a save by hand in a different way. Both serialise the file with their own XML writer to a path they put together from the test folder. This duplicates the default save (ten levels, the first unlocked, Classic owned) and the file-writing code. It also leaves tests free to drift from how the game itself writes saves. I want one shared way for any test to start the game from a default save with a few edits applied.

Right now ScreenTests has a private WithSave that returns a folder callback for Start. It builds a SaveGame with Items containing "Classic" and ten default LevelSave entries, unlocks the first, applies the caller's edit, and serialises the result with an XmlSerializer into folder + SaveGame.FILE_NAME. LevelFlowTests has its own StartWith. It builds a similar save with an empty level list filled by a loop, then writes it the same way. So the starting save and the XML writing are copied in two places. Neither copy goes through SaveGame's own saving, so a change to the save format or location could leave the tests writing something the game no longer reads the same way.

I'll move the helper into the shared test host next to Start and Do, and call it StartWithSave(Action<SaveGame>). It runs Start with a callback that builds the same default save, applies the edit, and hands the result to SaveGame.Save rather than a hand-rolled serializer. I expect this writes where the game will load from, because the callback runs before Program.Start. I should still confirm that SaveGame.Save resolves its path after the test folder is set up. Otherwise the save could land somewhere the fresh game doesn't look. Then the three ScreenTests call sites switch to StartWithSave, and the System.Xml.Serialization using goes.

LevelFlowTests' StartWith becomes an edit over the shared default. It replaces each of the ten levels in place, so the first level's unlock from the default is overwritten by the unlocked argument. That is the behaviour StartWith already had. Its System.IO and XmlSerializer usings can go too. The existing tests act as the check. The shop test should still see Ninja owned, the review test should still ask only when the fifth level (index four) is completed, and the level-flow tests should still see their unlock counts.